Two profile bugs need fixing and pinning down with feature tests. After the player switches units in Options, one tap on the profile's options button can open the options popup more than once. After a rename, reopening the profile can show the old name. The feature tests also need a reliable way to reach the profile and its options. Tests must end cleanly even when a profile is still open.

This helper file gives the feature tests a Click on a named child's BoxCollider and Back, which waits for CanPressBackButton. The profile test still reaches the profile by tapping "ProfilePic" and waiting for UserProfile_Popup. It reaches the options by clicking "ButtonOptions" and waiting for Options_Popup. I'm moving both into reusable steps, Profile and Options. Each returns the opened window's screenObject. The profile is opened through the TopBar_Overlay window's ProfilePic, so the garage has to be reached first. The new tests need these steps: one taps options again after switching units, the other reopens the profile after a rename. The fixes are separate. UserProfileSidePanel assigns the onClick handler instead of adding one. LocalUser refresh drops the cached profile through UserProfileManager.Drop.

The profile probably hooks listeners onto the static EB.Options and only removes them when it closes. If a test ends with the profile open, those listeners may outlive the game and affect the next test. So disposal closes every popup first and then waits until the Popup stack is empty. I use CloseAll on the Popup layer rather than several Back calls, because the number of open popups differs from test to test. The tests should check two things: a second options tap leaves exactly one Options_Popup on the stack, and the reopened profile shows the new name.